The file holding the Files page's actions (downloads and other actions that don't depend on the browsing list) uses short aliases such as Account, Photos and Sharing for the core namespaces. With view namespaces of the same names under CaldeTo.Views, those short names can resolve to the views instead of the core. It should keep reaching the core types and still build.

The file declares its aliases (Account, Albums, Net, Photos, Sharing, Transfers pointing at CaldeTo.Core.*) at the top level, before the file-scoped CaldeTo.Views.Files namespace. C# looks up a simple name in the enclosing namespaces first, then in top-level usings. So inside CaldeTo.Views.Files, a name like Photos is probably found as a CaldeTo.Views.Photos namespace before the alias is ever considered. The result is either a build error or the wrong type being picked.

I don't want to rename those view namespaces or spell out CaldeTo.Core.* at every use. The simplest fix is to move just the alias directives below the file-scoped namespace declaration, so they sit in the innermost scope and win. A short comment will say why they belong there. The plain usings (Localization, WebDav, InteropServices, WinRT.Interop) stay at the top because nothing clashes with them. Other files in CaldeTo.Views.Files that use the same short names probably need the same check. The real test is that the project builds and each alias resolves to its CaldeTo.Core namespace.